The tether code has some readability problems. It casts `rope.maxLength` to float in places where other lines already use it without a cast. It converts the screen-line angle from radians to degrees with a hand-written `180 / Mathf.PI` instead of Unity's built-in constant. And `Place()` names its raycast result `hitHit`, which is easy to confuse with the `hit` transform. I want these cleaned up so the rope-length, line-angle and placement logic reads clearly, with no change to how tethers behave in play.

I see three spots in this class that add noise without adding meaning. In `Awake` and in the velocity correction inside the physics step, `rope.maxLength` is wrapped in a `(float)` cast. Yet the distance check in `Place()` already compares `Vector3.Distance` against `rope.maxLength` with no cast. That suggests the field is already a float, or at least converts implicitly. Still, I need to confirm its declared type, and the parameter type of `rope.Setup`, before I drop the casts. If it turns out to be a double, `normalized * rope.maxLength` would stop compiling and the cast would have to stay.

The second spot is the line rotation in the screen-space drawing code. It multiplies `Mathf.Atan2(...)` by 180 and divides by `Mathf.PI` to get degrees. `Mathf.Rad2Deg` says the same thing directly, and it matches the comment about a range of -180 to 180. Because the original evaluates left to right, first multiplying by 180 and then dividing by PI, the float result could differ from a single multiply by `Rad2Deg` in the last bit. That is irrelevant for an Euler angle on a UI rect. The sign and range stay the same, so the flip for leftward lines keeps working as before.

The third spot is `hitHit` in `Place()`. Its out variable sits next to a local `Transform hit`, so every use reads as a stutter. I'm renaming it to `raycastHit` everywhere it appears within the method: the collider transform lookup, `InverseTransformPoint`, the global point, the surface normal in the `FromToRotation`, and the rigidbody passed to `PlacePart`. I'm keeping the name `hit` for the transform, because the comments already call it "the hit object" and that name reads fine. I'm not extracting a helper or touching the surrounding logic, since the point is a behaviour-neutral tidy-up.

Nothing outside this class should need to change, because the rename is local and the casts are only expressions. A check afterwards should confirm four things. The project compiles, which confirms the type of `maxLength`. A host tether still sets up its rope at full length. Placing a tether beyond `maxLength` is still refused, and within range it attaches with the same orientation and rigidbody. Finally, the on-screen line and label still rotate correctly for lines pointing left and right.